The app never starts talking to the USB display. The serial service and the device-info and protocol layers exist, but nothing opens the link or decodes incoming frames at startup, so the device stays silent. The link should come up once when the app launches, whether or not HWiNFO data is available, and frames arriving from the first moment should be understood.

In App, the container registers IUsbService as CdcSerialService, along with IOtaService and the settings and update services. The startup Task.Run only resolves IHWiNFoService and then deals with SDK failure. Nothing resolves the USB transport or calls its InitializeAsync, so the connection is probably never opened. The protocol and device-info services are not registered at all, which means nothing consumes the stream. I register ICommProtocolService and IDeviceInfoService as singletons next to the USB service. Then, in the background task right after the HWiNFO service resolves and before the SDK failure branch, I resolve the protocol service first and then fire InitializeAsync on the USB service.

Order matters here. If the protocol service subscribes to transport events in its constructor (I expect it does, but should confirm), resolving it before connecting means no early frames are lost. The connect call is fire-and-forget and comes before the failure branch, so the link starts even when the SDK doesn't. I still need to check that InitializeAsync handles its own exceptions, because an unobserved fault would get lost. A test should confirm the protocol service is subscribed before the transport raises its first data event, and that a failed SDK init still connects.